The player data class no longer builds against the reworked view and ship-compartment code. It still refers to the old player view type and to the old intact-compartment enum value, while the rest of the game now uses the UI player view and the new compartment state naming. Bring it back in line, with no change in behaviour.

The player data class keeps a non-serialized view reference, exposes it through the JsonIgnore'd View property, and sets it in SetView. All three still use the old PlayerView type. Code that uses this object, such as views and states, now works with UIPlayerView, so the field, the property's return type and SetView's parameter all move to UIPlayerView together. Changing only some of them would leave a mismatch. The random compartment picker loops until it finds a compartment that is not damaged, and it compares against ShipCompartment.EState.Intact. The shield state now checks ShipCompartment.State.INTACT, so I use that value here as well. The loop itself stays the same.

These are renames only. Serialization should be unaffected because the view field is NonSerialized and the property is JsonIgnore'd. I still need to check every caller of SetView and View to confirm each passes or expects a UIPlayerView, and look for any other leftover references to the old compartment enum. The loop never ends if no intact compartment remains, and it did not end before either. A test should assert that the picker only ever returns intact compartments.